Under Mono, picking a version in the SetUpVersion dialog and confirming can leave the app stuck. When the convert step opens another dialog, the version dialog's ShowDialog never returns, so the caller never reads CheckFlg or the chosen versions. Confirming should always end the dialog.

On both confirm paths, SetUpVersion activates `_mdi` and then calls `Me.Dispose()` to end the modal loop. The caller then reads CheckFlg and the versions from plain fields. On .NET, disposing a modal form ends its ShowDialog. Under Mono it does not once the convert handler has opened a dialog: the disposed form's modal loop never finishes. `Me.Hide()` ends ShowDialog the ordinary way and leaves the form alive. The fields stay readable either way, since they are plain fields. A timing workaround such as deferring the Dispose would be more fragile.

A hidden form is not disposed, and the test helper notes that Mono's finalizer fails at exit for an undisposed form with an owner. So `Dialogs.Reset` in the tests now disposes the modal forms it has seen that are no longer visible. The caller of SetUpVersion probably also needs a look, to check it disposes the form or wraps it in Using. A test should confirm on each path, let the convert handler open a dialog, and check that ShowDialog returns with CheckFlg set.